The product updater spells out its size and sequence limits as bare numbers. The 4,000,000-byte manifest ceiling is written out separately for installed manifests, for the feed response header check and for the bounded stream read. The same figure also appears in the local bundle loader. The selection file's upper sequence bound is a raw 9,007,199,254,740,991. If someone changes one of these limits in one place, the others will quietly drift apart. I want each limit defined once, by the component that owns it. The updater and its neighbours should refer to that single definition, and their behaviour should stay exactly as it is.

Right now ProductUpdater has the literal 4_000_000 in three places. VerifyInstalledAsync passes it to ReadFileAsync when it reads product-release.json. The feed path passes it to ValidateResponse and again to ReadBoundedAsync. ReadSelectionAsync rejects a HighWaterSequence above 9_007_199_254_740_991L. These numbers are meant to be the same limit everywhere, but nothing ties them together. LocalProductBundle checks the stream length against its own copy of 4_000_000 before it reads the envelope. The risk is that someone edits one copy and leaves the others behind.

The manifest limit is really a property of what ProductUpdateVerifier accepts, so I'm putting it there as ProductUpdateVerifier.MaxManifestBytes. The sequence ceiling looks shared with fleet readiness, so it goes on FleetReadiness.MaxSequence instead of being redeclared in the updater. I could have used a private const inside ProductUpdater, but that would only tidy one file and still leave the bundle loader with its own copy. The values have to stay exactly the same, 4,000,000 and 2^53−1, so that manifests and selections that pass today still pass. The selection file itself is read with a 1024 limit, and that one stays local because only this file uses it.

The same cleanup applies in the other places that carry their own numbers. LocalProductBundle should use the verifier constant. ProfileStore's cap of 20 becomes ProfilePresentation.MaximumProfiles; its error message still says 20 in the text, which I'm leaving for now. MainForm's extension text boxes should size from ExtensionGovernance.MaxIdsPerList. The signing readiness environment has three limits to move to SigningReadiness: the 1024-character path length, the 2048-character command length and the 256 MiB executable size cap. I still need to check that each owning type actually declares these constants with the old values.

For tests, I want to pin the constants to their exact values. I also want boundary tests showing that a manifest of exactly MaxManifestBytes bytes is accepted and one byte more is rejected, both from the feed and from the installed folder. ReadSelectionAsync should accept a HighWaterSequence equal to FleetReadiness.MaxSequence and reject MaxSequence+1 with "Selección alterada."